Several database test classes each carry their own copy of the same setup: becoming the seeded company's admin, the rule-running helper, the company and admin ids, and a unique-name helper. The contacts tests are one of them. These copies are drifting apart. The contacts tests should reuse the shared admin test base, and should still run as the admin of the seeded company with the same rule behaviour.

Today ContactsTests builds a User bizobj in its constructor. It puts the admin id, userName and password "admin", and companyId and activeCompanyId set to Main. It then makes that the current principal. It also defines its own App accessor, the Admin and Main guids, fresh(prefix), and run(rule, ...), which throws when ExceptionInfo is set. SiteSyncTests has almost the same block, and the shared AdminRuleTests base already does most of it. I want ContactsTests to inherit from AdminRuleTests and delete its local copies. I still need to check that the base exposes App, Main, Admin, run and fresh under those names so the rest of the class compiles unchanged.

The principals differ in two ways. The base never put a password, while the contacts constructor did, so I add password "admin" to the base. The base also always attaches an AppFunctions resource set, and the old contacts principal had none. I change the base so it adds that set only when at least one function is named. A subclass that names none, such as ContactsTests, then keeps the old shape. The base also sets authenticated to true, which the old contacts principal did not. That is probably harmless, but the rules under test should still behave the same. The useful check is that the existing contacts tests pass unchanged on top of the base. Since the contacts tests only drop their local helpers, none of their assertions should change.